Several spots in the DayView appointment resize and date-handling code assign a value to a local and then use it only once, with no other purpose. This makes the code noisier to read. Inline these values without changing behaviour, so the logic is easier to follow.

In the resize tooltip logic, the right-resize branch copies Appointment.EndDateTime into a local and then takes its Date. The left-resize branch does the same with StartDateTime. Later, day.Date goes into one local and its Date into another, and the first is read only to produce the second. None of these locals is reused, so I can read the property and take .Date inline. The comment about a midnight end showing the following day still holds, because the value stays the date part of EndDateTime. I keep that comment as it is. Reading the property once in place of copying it first makes no difference here, since each value is used only once.

This is part of a wider tidy-up that removes the same single-use temporaries in the timeline and hit-test code. Nothing outside these methods needs to change. No new test is required. Existing tests that check the tooltip date for left and right resizes, including an end time at midnight, and the same-day and same-owner checks, should still pass unchanged.